The checkbox/radio control has two drawing problems. In radio-button mode the round indicator textures are built once and never rebuilt, so if the control's ForeColor or height changes later, the indicator keeps the old colour and size. A tab button that is switched to a different colour, for example, still shows its first look. In checkbox mode the square outline is drawn wrongly: the bottom and right edges land one stroke outside the box instead of lining up with it. Both should follow the control's current state, and the box outline should close neatly.

In OnGUI the radio branch fills round1 and round2 only when they are null. Both come from Toolkit.GetRound using check_size, check_size - cbSize and this.ForeColor. After the first frame they are never null again, so a later change to ForeColor, to Height (which sets check_size), or to cbSize is ignored. The checkbox branch draws four strips for the outline. The bottom strip's Y offset and the right strip's X offset both contain check_size - cbSize + cbSize. That reduces to check_size, so each strip starts at the far edge and ends one stroke past it.

For the radio case I want to keep the caching, because rebuilding the textures every frame would be wasteful. I only need to invalidate the cache. I'll store the ForeColor, check_size and cbSize the textures were built with in fields. When any of them differs from the current value, I null round1 and round2 and record the new values, and the existing null checks then rebuild the textures. On the first frame the stored colour is default(Color) and the sizes are 0. That almost always differs from the real values, so the first build still happens, and round1 is null anyway in that case. I won't dispose the old textures here, because I don't know whether GetRound returns shared objects. That needs a look before I add any cleanup.

The outline fix is to drop the extra + cbSize, so the bottom strip starts at check_size - cbSize and the right strip at the same X offset. The strips then sit inside the box, matching the top and left ones. I'll also replace the comments that describe the old behaviour.

Elsewhere a tab button's inactive ForeColor is being changed from gray to black. It is probably drawn through this control, so colour changes at runtime matter there. A test should change ForeColor and Height on a radio control after the first paint and check that the indicator follows. It should also check that the bottom and right outline strips fall inside the box rectangle.